Under Mono, the editor's Mirror button sometimes leaves the chosen image unflipped. Rotate works the same way, so it may have the same fault. Both buttons should reliably rotate or mirror the active slot's image on every platform, because users edit patterns with them.

Today buttonRotate_Click and buttonMirror_Click make a copy with new Bitmap(ChosenImage()). They call RotateFlip on that copy and then pass it to SetChosenImage. On libgdiplus the flip does not take effect on a bitmap built that way, so the image comes back unchanged. I use Clone() cast to Bitmap for both handlers instead. It still gives an independent copy, so the original image is left untouched for anything that keeps a reference to it. The flip is then applied reliably. Doing the flip in place on ChosenImage() would mutate a shared image, so I avoid that.

I add a short summary comment explaining why Clone is used, so nobody "simplifies" it back to the constructor. A test should load a two-pixel red/blue pattern into a slot and click Mirror, then check that the pixels are swapped. It should then click Rotate and check that the dimensions and pixel positions follow the 90° turn. The tests also probably need a small set of UI helpers.